The alert administration web part leaks SharePoint webs. Every time it reads the Web of the home area or of the selected area, to fill the area list, load the alert table, list roles and users, or build an alert, it opens an SPWeb that is never released. One request can open many, and they pile up on the server. After the page disposes the part at the end of a request, every web the part opened should be released. Behaviour seen by users must stay the same: areas, lists, roles, users and alerts work as they do today.

Right now the part never holds on to an SPWeb. It reads `homeArea.Web` wherever it needs the portal root: for `AlertManager.ChargementLists`, for the `Roles` and `Users` loops in the role handling and `addAllAlerts_Click`, and for `SiteUsers` in `recuperationEmail`. It reads `areaSelectionne.Web` in the area and list display code, in `creerAlerte`, and once more in the method that picks the selected area, just to set `Site.CatchAccessDeniedException`. While building the area drop-down it reads `tmpArea.Web` twice per area, once for the null check and once for `Lists.Count`. Each read probably hands back a freshly opened web, so none of these objects is ever disposed.

My plan is to open each web once, keep it in a field for the life of the part, and release it when the page disposes the part. I will add `homeWeb`, assigned right after `homeArea` is resolved, and `webSelectionne`, assigned where `areaSelectionne` is chosen. That assignment also becomes the one place where `CatchAccessDeniedException` is set. Every `homeArea.Web` becomes `homeWeb`, and every `areaSelectionne.Web` becomes `webSelectionne`. Wrapping each access in its own `using` block is the other option, but the role and user loops and the repeated `ChargementLists` calls in the click handlers would then open a web per call, which is still wasteful. Some of that code also hands objects such as `SPRole` on to other code, and those should not outlive their web. One long-lived web per area, owned by the part, is simpler and keeps the number of opens low.

Ownership then needs a clear end. I will override `Dispose` on the web part to dispose `homeWeb` and `webSelectionne`, each only if it is not null, and then call `base.Dispose()`. The selected area can change on postback, so before assigning a new `webSelectionne` I dispose the one already held. The area drop-down loop is different: those webs are only needed to decide whether an area has lists. There I read `tmpArea.Web` once into a local, test it, and dispose it right away whenever it is not null, including when the area has no lists.

One edge case is the area display method. Today it takes `areaSelectionne.Web` before it checks `areaSelectionne` for null. Reading `webSelectionne` instead keeps the same order, since the field is set inside `GetSelectedArea`, which runs just before, and it avoids opening yet another web. Another is that `Dispose` can run when the part never created its child controls, so the null guards there are needed. Access-denied behaviour should not change, because the flag is still set on the selected area's site before that web is used.

The address-based `AlertManager.ChargementLists` elsewhere leaks the same way through `root.Web`. It needs a local web that is disposed before the table is returned, or the counts in tests will never balance. Other users of `Area.Web` in the project still need a look for the same pattern.

For tests, I want a count of webs that are open and not yet disposed, read from the test double's SPWeb. The main alert scenario should record that count, open the part, pick an area, a list, a group and a user, add and remove alerts, switch lists, then dispose the part and assert the count is back where it started. That exercises area switching, the area drop-down loop and the role and user lookups together. A separate test should check that the address-based `ChargementLists` leaves the count unchanged.